Commands the server sends to a target, such as changing a serial number, are set up to wait for a ServerAcknowledge, a message the server sends itself, not one the target sends back. They should wait for the target's acknowledgement, and command codes and message types should use one consistent naming.

Today ServerChangeSerialNumber passes TargetMessageType.ServerAcknowledge to the base constructor as the reply it expects. It writes its opcode from a separate TargetCommandCode enum. The reply the target actually sends is the client's acknowledgement, so the expected type is pointing the wrong way. The same mistake appears in ServerLoadApplication, ServerReset, ServerChangeMode, ServerTargetAdjust and ServerWritePageSection. ServerWritePageRequest waits on a differently named response.

I could just swap the expected type to ClientAcknowledge and leave the opcodes alone. But keeping two parallel enums with loosely matching names is probably how the direction got confused. So I am taking opcodes from TargetCommandType, whose Server/Client prefixes name the sender. I am also renaming NoAdjust to NoChange. The bytes written must stay identical, so each ServerChangeSerialNumber-style value needs checking against the old code. ServerReset's doc comment still says ServerAcknowledge and needs a look.

A test should pin down three things:
- the first ASCII-coded byte of the frame,
- that ClientAcknowledge is the expected response,
- that a null NewSerial still throws at frame build, not at construction.